In SceneObject's follow setup, the local variable holding the followed object's SceneObject component is named `obj`. That name is vague and probably collides with or shadows another `obj` in the surrounding method. It should get a clear name that says it is the leader being followed, with behaviour left the same.

When m_followGB is set, the code caches its transform. It then fetches the SceneObject component into a local called `obj` and type-tests it against SceneMount and ScenePlayer to read m_data.m_ConstantSpeed into m_leaderSpeed. The generic name says nothing about which object it refers to, and in a method this size another `obj` nearby is likely, either now or later. That would cause a compile-time conflict or confusing reads. Renaming it to `followObj` ties it to m_followGB and avoids the clash.

I am keeping the change a pure rename and not rewriting it with pattern matching such as `is SceneMount mount`. That keeps the diff minimal and leaves the casts as they are. The logic, the branch order and the later `m_leaderSpeed <= 0` fallback all stay identical. No other file refers to this local. Nothing new needs testing beyond checking that it compiles and that follow speed still comes from a mount or a player leader.